The processor CPU percentage comes out wrong when two or more samples carry the same timestamp, because no time has passed between them yet. Until there is a real time span to measure, it should read 0 instead of a meaningless figure, so displays and decisions based on it stay sane.

Today AvgCpu in WMIPerfOSProcessorSnapshots only checks Count > 1 before computing one minus Fraction over PercentProcessorTime. Having two samples does not mean time has passed. If the first and newest samples share a Timestamp_Sys100NS, Ticks is 0. Fraction probably divides the counter delta by Ticks, so it yields NaN or infinity, and rounding that and casting it to int gives garbage. The same holds if the newest timestamp is somehow earlier than the first, giving a negative Ticks.

The guard needs to ask whether there is a positive interval. I am putting HasInterval on the base snapshot class as Ticks > 0 rather than writing that comparison inline. Ticks already returns 0 when Count is 1 or less, so one check covers both cases, and other derived snapshots can reuse it. AvgPrivilegedTime and its siblings probably carry the same Count > 1 guard and still need a look. A test should pin down three cases: a single sample gives 0, two samples with equal timestamps give 0, and two samples spaced apart give the expected percentage.